The Area/Length column for Bluebeam markups stays empty for polygons and polylines. It should show each polygon's area and each polyline's length in real drawing units at the chosen scale, such as 1:200. The 1:200 conversion factor is also wrong: it divides by the ratio, so it gives a tiny number where about 0.0706 m per PDF unit is expected.

Right now the window builds each markup row with its vertices, but nothing computes a measurement for it, so the column stays blank. RatioToScale also computes 0.0003527778 / ratio. For 1:200 that comes out near 0.0000017639, while the scaled-units meaning needs 0.0003527778 * ratio, or about 0.0705556. The detect-scale path computes 0.0003527778 / detected and then takes 1 / that, and this matches the multiplied form, so only its comment and the UpdateScalePtsLabel comment need correcting. I'll flip RatioToScale to multiply and fix both comments.

I'll put the measurement in a static method on MarkupRow rather than inside the window. The window can't load under test, and both its scale reading and RatioToScale are private. The method takes the vertices as the extractor has already scaled them. For Polygon it uses the shoelace formula over the closed outline. For PolyLine it sums the segments with no closing edge. Any other type gets an empty string. The result is formatted with four decimals. An empty vertex list gives zero rather than failing.

The test should pin one outline: 100 × 50 units at 0.0705556 m per unit. As a polygon it should give area 24.8907, as a polyline length 17.6390 (three segments, no closing edge), and as a Line it should stay blank.